Several identifiers across the Android screens are misspelled. Examples are the local `with` used for column widths, `rowRessult` in the list adapters, `ViewEnabel`/`setViewenabel`, `createAppsestting` and the parameter `rarius`. These typos make the code harder to read and search. They should be corrected to the intended spellings without changing any behaviour.

In this activity's setup, a local named `with` holds the display width minus 20. It is divided by 3 to size the Recent column. Then it is reduced by its own third, and that remainder divided by 3 sets the Largest, LargestMag and LargestClosest columns. The name reads as the keyword-like English word rather than "width", which is clearly what is meant, and the comment above already talks about width. I am renaming it to `width` everywhere it appears in this block. The arithmetic, the subtraction order and the integer division all stay exactly as they are. The 720 px example in the comment still holds.

This is part of a wider spelling cleanup, so the same kind of rename happens elsewhere: `rowRessult` to `rowResult` in the adapters, `ViewEnabel` and `setViewenabel` in the main activity (including its comment), `createAppsestting`, and the `rarius` parameter of `saveradius`. Each is a private member, local or parameter. Still, I should search the project for any other references to the method names before renaming them, so nothing is left stale. There is no new behaviour to test. A build and a quick check that the column widths and panel switching still look the same are enough.